In the garage, once a stat's upgrade window has shown MAX for a car, the buy button stays hidden. Moving to the next car and opening the same window then offers no upgrade, even when that car can still be upgraded. A locked car's stat buttons should also be undrawn and take no touch, so nothing can be bought for it.

When a stat is at level 4 or above, the upgrade window hides the buy button. The branch for levels below 4 fills in the text and price but never shows buy_speedbtn, buy_accbtn or buy_steerbtn again. So the MAX state carries over to the next car opened. The fix is to reactivate the matching buy button at the start of each below-max branch. I prefer this to resetting visibility when the window closes, because the window then decides its own state from the current car's level, whichever way it was reached.

For locked cars, the host currently puts the ui_speed_btn, ui_acc_btn and ui_steer_btn sprites at the button positions. I will give the buttons their own UISprite components instead, so that switching a sprite off also makes its button untouchable. The input driver must then refuse tap, hold and drag on an object whose widget is not drawn, and Show should hide "[tap]" labels on such objects. Tests should pin both behaviours: after MAX on car 0, the next car's speed upgrade buys for 300 and shows "speed 70 lv1". On a locked car, tapping topspeedUpBtn is rejected, no steer tap label shows, and the money stays at 1000.